Across the FenteLor table classes, two pieces of boilerplate keep repeating. In `SetMaxnumKey`, a freshly generated legacy key is stored in a temporary local and then assigned to the key field. In the table-definition builders, a `TableDefinition` is constructed into a `tableDef` variable only to be returned on the next line. These temporaries add noise and make every class a little harder to scan. I want the pattern tidied consistently, with no change in behaviour: each key sequence and each table name, space, type and owner must stay exactly as it is today.

Right now each `SetMaxnumKey` override calls `KeyGenerator.GenerateLegacyKey` with the data source name and a table-specific `LegacyKeys` member. The result goes into a local called `newKey`, `maxKey` or `result`, and that local is then assigned to the key field. Examples are `geolocationnum`, `gisattrmapnum`, `reldatejobnum` and `fcentitynum`. The table-definition methods build a `TableDefinition` from the name, columns, indices, `DbSpace`, type and "dranerel", hold it in `tableDef`, and return it. Nothing else ever reads these locals. They are a copy-paste habit, not a design need.

My fix is to collapse each pair into one statement. The field gets the generator's return value directly, and the method returns the new `TableDefinition` directly. I considered going further and moving key generation into a shared base helper keyed by the `LegacyKeys` member. That would change how every class is structured, and it needs more care around the guards some overrides have, such as `== 0L`. In this file the guard sits above the lines I'm touching, so I can't tell from here whether it exists. A mechanical inline keeps each file's risk trivial and its review obvious.

The edge cases are about keeping behaviour exactly the same. Whether the local was declared `long` or `var`, the direct assignment to the field still produces the same conversion, because the generator's return value lands in the same field it reached before. The comments that explain the key source or the DbSpace choice stay in place above the statement they describe. In the georeference and geolocitemdata builders the index setup, including `IsUnique`, runs before the return, so that ordering is unchanged. I also need to keep the exact argument lists, including odd spacing or verbatim-string forms, so that no table name or owner changes by accident.

Other FenteLor classes carry the same idiom, so I'll apply the same edit there. That covers mrrelevantdatejob, mrrelevantdatejobstep, fcmreportingentity, rcmedidepsegment, roirequesttxlog, externalevents, eplancommentlog and mrrejectionreason. Tests should pin two things. Calling `SetMaxnumKey` on a new row should fill the key field from the right legacy sequence. The definition method should return a table with the expected name, space, type and owner.